The loader gets several things wrong. The placeholder loading image never appears. A song download that fails is still reported as a success, gets written to disk, and stays in the song cache, so asking for it again never fetches it fresh. Clearing the song queue, or asking for a new chart, leaves the earlier download running, and its result can land after the new request. When two UI containers ask for the same icon, the second load throws and icon loading stops. What I want: failures are reported as failures, stale results are dropped, and shared icons load normally.

At present `TextureLoadingImg` is loaded with the path "Image/loading.png". `Resources.Load` takes the path without the file extension, so I think this call returns null, and the fix is to remove ".png". In the song coroutine, once `songLoad.isDone` is true, the code saves the bytes whenever `isNeedSave` is set, always adds `ac` to `songCache`, and calls `complete(true, ...)` whenever a callback is set. None of that checks `songLoad.error`. I'll make all three depend on `songLoad.error == null`. The completion callback should receive that same boolean, so that callers hear about the failure. Because nothing is cached on failure, the next `LoadSong` call downloads the song again.

`ClearSongList` only empties `songList`, and `LoadSongLetter` only clears `songLetterList` and `songLetterCache`. The coroutine that is already running keeps going. When it finishes, it works on whatever sits at index 0, or calls back for the old request. I'll stop the coroutine by name in both places. This needs `LoadSongCoroutine` and `LoadSongLetterCoroutine` to be started by name with string-based `StartCoroutine`, or `StopCoroutine` by string won't find them, and I still need to check that. I'm choosing to stop the coroutine over adding a request token that the callback compares, because the queues are already emptied there and the old work has no use. For icons, `textureCache.Add` throws on a duplicate key. Checking `ContainsKey` before adding would also work, but simply assigning through the indexer is shorter and keeps the newest texture.

On the related changes: `FileTool.SaveSone` now locks its dictionary, `_Run` drains it in a loop, and the sample `NativeTest` skips the save on error. Tests should cover several things. A song URL that returns 404 reports false, is not saved, and is fetched again when asked for a second time. Clearing the queue and then requesting s002 streams s002. A newer chart request delivers only its own text and never calls the old callback. Two containers sharing an icon both load.